A PrinterForm wraps a native plotter form but has no name of its own, so callers cannot tell forms apart or show one to the user. It should be possible to create a PrinterForm with a name and read that name back later.

Today PrinterForm holds only the native IPrivatePlotterForm pointer and the m_ownsPlotterForm flag. NativePlotterForm and OwnsPlotterForm are its only public data, so anything that wants a readable label has to go back through the native form. I'll add a constructor that takes a string, chains to the existing parameterless constructor so pointer and ownership setup stay in one place, and then stores the name. A get-only Name property exposes it, backed by a new private m_name field.

I'm making the name read-only and setting it only at construction. Nothing in this class needs to rename a form, and a public setter would let the managed name drift from what it was built with. Forms built by the other constructors get a null name, so callers have to allow for that. Callers that should pass a name still need a look. A test should build a form with a name and check that Name returns it, check that the parameterless path gives null, and check that OwnsPlotterForm is still set when the named constructor is used.